The lookup collection can only remove a whole key and all of its values at once. Callers need a way to remove one value from a key's group without disturbing the other values. When the last value goes, the key itself should disappear, so no empty group is left behind.

Today the lookup's only removal is Remove(TKey), which drops the whole grouping from m_groupings. The grouping class exposes Clear and Head, but nothing that takes out a single element. Callers who want to drop one value would have to reach into the group or rebuild the key. Either way they risk leaving an empty grouping registered under the key. Contains would then still report true, and Head would return default.

I'll give the grouping an internal Remove that delegates to m_items.Remove, which removes only the first matching occurrence. On the lookup I'll add a Remove(key, item) overload. It returns false if the key is missing or the item isn't in the group. When the group ends up with Count zero, the key is dropped, and the method returns true. I'm not putting the emptiness check inside the grouping, because only the lookup owns the dictionary.

Tests should cover these cases:
- Removing one of several values keeps the others and the key.
- Removing the last value makes Contains return false.
- Removing an absent item or an unknown key returns false and changes nothing.
- When a value appears twice, only one copy is removed.